The OCCT wrapper classes in TELVIBEX.Occt, such as GeomAPI_ProjectPointOnCurve, let any consumer build a wrapper from a raw native pointer and read the raw NativeInstance pointer. That leaks unmanaged memory handling and ownership flags into the public API. Consumers should only be able to use the managed surface.

Right now GeomAPI_ProjectPointOnCurve has two public unsafe constructors that take a global::GeomAPI_ProjectPointOnCurve pointer. One always passes deleteOnFinalize: false to ProjectPointOnCurveBase, and the other lets the caller pick. It also has a public NativeInstance property that hands out the raw pointer. Outside code can therefore wrap arbitrary memory, choose whether the wrapper frees it, or keep using the pointer after the wrapper is disposed. The sibling wrappers have the same problem: GeomAPI_ProjectPointOnSurf, BRepLib_CheckCurveOnSurface, Bnd_BoundSortBox, Bnd_OBB, Quantity_Color and BRepTools_WireExplorer. I'll make these members internal. That keeps them usable inside the assembly, where the toolkit actually needs them, and stops them being part of the contract. Removing them entirely isn't an option for that reason.

The base classes need the same treatment. Their pointer-taking constructors become internal and their protected _NativeInstance fields become private protected. Otherwise a derived type outside the assembly could still reach the pointer. Before relying on this, I still need to check two things. First, that no other assembly, such as a test project, uses these members. Second, that ProjectPointOnCurveBase's own constructor and field are narrowed the same way. Ownership behaviour stays as it is: the single-pointer constructor of GeomAPI_ProjectPointOnCurve still borrows without freeing, while those of Quantity_Color and BRepTools_WireExplorer still free the native object. A test should show through reflection that no public or protected member of these types exposes a native pointer type.